The order-state enumeration has been reworked into a single, consistently named set of states that the rest of the designer now shares, but the orders module still refers to the old lowercase, prefixed state names. As a result it no longer matches the shared definition and will not build. The orders module should use the unified state names everywhere it handles order states: labels, image indices, timestamps, the finished-order message, the default state and row colouring. Each state must keep the same text, icon, colour and side effects it has today.

This module switches on the order-state enum in several places. One method maps each state to a language string: accepted to 1317, executed to 1319, processing to 1324, waiting to 1318, partially executed to 1321, sent to 1322, stopped to 1323, issued to 1320 and error to 1958. Another maps states to image indices. The state-change handler stamps AcceptedOn or ExecutedOn based on a custom state's builtInState, and it builds a separate message when order.OrderState equals the executed value. The selection code falls back to the processing state. The cell-painting handler picks a theme colour per state.

The enum these switches depend on no longer uses the order_ prefixed names. Other modules that use it are moving to the new uppercase members too, so this file has to follow. Nothing about the behaviour is meant to change. This is a rename at every use site, and the mapping has to be exact. order_accepted becomes ACCEPTED, order_executed becomes FINISHED, order_processing becomes PROCESSING, and order_waiting becomes REACTION. order_partially_executed becomes PARTIALLY_EXECUTED, order_sent becomes SHIPPED, order_stopped becomes CANCELLED, order_issued becomes ISSUED and order_error becomes UNEXECUTABLE. Several of these new names do not read like the old ones, such as stopped to CANCELLED, waiting to REACTION and error to UNEXECUTABLE. Because of that I check each one against the language string it returns, and against the mapping the settings controls use for the same strings 1317 through 1324 and 1958, so that labels do not silently swap.

I could cast integer literals instead of using names, or add aliases for the old names to the enum. Both would hide the intent and leave two vocabularies alive. Renaming in place keeps every switch readable and lets the compiler flag any spot I miss. I leave the ColorElement names alone: Order_Executed, Order_Stopped, Order_Waiting, Order_Sent and Order_Error are theme keys, not enum members. Renaming them would touch theme data and has nothing to do with this task.

Edge cases come from the places where the enum crosses into numbers. order.InnerOrderState, order.OrderState and the selected-state index are all cast to or from short. That only stays correct if the new members keep the old underlying values. This probably holds, since the mapping is one-to-one, but I still need to check it in the enum definition. The fallback to PROCESSING and the cast of stateIndex into the enum rely on the same thing. One case in the image-index switch returns 13 and is not one of the renamed members. I leave it as it is and only confirm it still compiles. The image module still uses order_sent_with_error and order_sending_warning, so not every old name disappears. I should not assume any other member was renamed unless the compiler says so.

Beyond this file, every other user of the enum has to move in the same step, including the image lookup and the settings controls. The settings controls used yet another set of old names. Any persisted values or language keys built from the member name with ToString are at risk, and the settings code appears to be removing that kind of dependency. In this file I don't see any ToString-based keys.

A test should pin the full table for each state: the language string ID, the image index and the colour element, all matching what the old names produced. It should also cover AcceptedOn being set when a custom state's builtInState is ACCEPTED, ExecutedOn being set for FINISHED, and the special finished-order message being chosen when OrderState equals FINISHED. A round-trip check should confirm that casting the stored short values back gives the expected members.